Two things in the run workflow misbehave. Invoking the first workflow modification does not reach the intended modification, because the first modification's ID is held by the second activity instead of the first. Also, when a run task is updated with a status supplied only under the status field's ID, not under "Status", the change handler crashes. The first modification should answer to its expected ID and the second should get a distinct one. Task updates should always log a history entry, with an empty status when none is supplied.

In the designer setup, enableWorkflowModification2 carries ModificationId 7fcf8024-9138-4e99-9772-e7bbdfa90f51, and enableWorkflowModification1 carries 49645b6e-…. The first modification is the one users reach through the modification link. That link probably expects 7fcf8024 for eventHandlingScopeActivity1's "modificationToken" scope, so the ID sits on the wrong activity. I am moving 7fcf8024 onto enableWorkflowModification1 and giving enableWorkflowModification2 a fresh GUID, 51e16fd4-…, so the two still never collide. I could instead keep the IDs where they are and change whatever registers the modification form, but no other code file changes here. Those IDs are probably the ones users and existing configuration expect for the first modification. I still need to check the workflow's XML metadata for the modification form. It probably has to list both IDs correctly, and any entry that refers to the retired 49645b6e ID needs attention.

In LogRunTaskChanged, TaskStatus is read with RunTaskAfterProperties.ExtendedProperties["Status"].ToString(). The existing comment already admits that an update carrying only the field-id key makes ToString throw on a null. The status can arrive under either key, so I read "Status" first and fall back to the entry keyed by RunTaskStatusFieldId. I need to confirm that this identifier holds the run task's Status field GUID in the form the extended properties use. Wrapping the lookup in Convert.ToString means that when neither key is present I get an empty string instead of an exception. A guard that returns early would skip the history entry, and I want the "Run task updated" entry written every time, even if it reads "Task status: " with nothing after it. I am updating the comment to describe the new fallback.

The RunDateTime block gets no behaviour change, only a clearer comment. The task forms store RunDateTime already converted to UTC, so the parsed value is queued as is, the same as the UTC default set a few lines earlier. The missing UTC marker and the culture-dependent DateTime.Parse are still there, and this work leaves them alone.

Tests should cover LogRunTaskChanged in three cases. With only "Status" present, the value should be used. With only the field-id key present, that value should be used. With neither key, there should be no exception, an empty TaskStatus, and one history entry. For the modifications, invoking the modification with 7fcf8024 should run EnableWorkflowModification1_MethodInvoking under "modificationToken". The 51e16fd4 ID should reach the second scope.